The eBay listing creator decides an item's eBay category id and shop category path from the product's sub-category. Every comparison writes out the long ConstsAndEnums.ProductDetails.ProductSubCategory path, which makes these branches noisy and hard to scan. That path is also resolved relative to the surrounding namespace, so it could break if a clashing name turns up nearer in scope. I want the sub-category references in this file to be short and to resolve unambiguously, with exactly the same category and shop-path results as today.

GetCategoryId and GetShopCategory compare _product.Category against ProductSubCategory values: ProtectiveCase, ProtectiveGlass and, for the shop path, CablesAndPowerSupply. They return EbayCategoryIds.Schutzhüllen or EbayCategoryIds.Schutzgläser, or "/Zubehör/Schutzhüllen", "/Zubehör/Schutzgläser" and "/Zubehör/Ladekabel & Netzteile". Each comparison spells out ConstsAndEnums.ProductDetails.ProductSubCategory. That compiles only because ConstsAndEnums is looked up relative to the enclosing EigenbelegToolAlpha.Services.MultiChannel.ListingCreator namespace. The code is long, and it depends on nothing closer in scope being named ConstsAndEnums.

I'll add a file-level using alias, ProductDetails, pointing at the fully qualified EigenbelegToolAlpha.ConstsAndEnums.ProductDetails. Then every comparison reads ProductDetails.ProductSubCategory.X. A top-level alias does not resolve relative to the namespace, so it needs the full name, and that is what pins it down. A plain using of EigenbelegToolAlpha.ConstsAndEnums would be the obvious other choice. But it would pull in every type there and could create ambiguity with ProductDetails-like names from the other imported namespaces, such as the Accessoires or OnlyForObjects services. I'd still need to check whether any of those actually declare such a name. The alias brings in just the one name.

Nothing about behaviour changes. The same enum values map to the same ids and paths, and whatever branch follows the last comparison is untouched. I should search the rest of this file for other long-form references and switch them too for consistency. A test should pin each sub-category to its expected eBay category id and shop path, so any mix-up while editing shows up.